In ActivationPage and MainPage, the field names do not match the widgets they hold. The label reading "HISTORIQUE" is called `label_date`, and the button reading "MON SOLDE" is called `button_historique`. Anyone reading or changing these pages is misled about which control does what. The fields should be named after what they show, and behaviour and layout should stay the same.

Both pages declare `label_date` and `button_historique` as fields. The text "HISTORIQUE" is assigned to `label_date`, which is then placed in a horizontal stack next to an image. The "MON SOLDE" text goes to `button_historique`, which sits in column 1 of a grid. On MainPage its Clicked handler pushes `MonSoldePage`. The names look like leftovers from an earlier layout. So "historique" points at the balance button, while the history label is called "date". That is confusing, especially because a history control really exists next to it. I'm renaming them to `label_historique` and `button_solde`, matching their visible text and purpose.

This is a pure rename. Every reference in each class has to follow: the field declaration, the assignment, the stack's Children, the grid Add call, and on MainPage the Clicked subscription. The two pages duplicate this code, so I'm doing both together to keep them consistent. Other references may exist in partial classes or elsewhere, so a project-wide search for the old names is still needed. The build is the real test. A quick check should also confirm that the tap on the history stack and the balance button still navigate as before.